The keyboard fallback for pinch input in MapControllerPlayer builds its pinch mask from bare numbers (1, 2, 4, 8, 16, 32). Nothing ties those bits to the zoom and pan meanings they carry or to the code that reads the mask. That makes the key bindings hard to read and easy to break. The pinch bits should be referred to by meaning, with exactly the same runtime behaviour.

Today the key handler ORs literals into nPinchMask. Z sets 1 and A sets 2, which are zoom in and zoom out. W sets 4 and C sets 16, which are move left and move right. S sets 8 and X sets 32, which are move up and move down. The ordering is not intuitive: 8 is up and 16 is right. Someone editing this is likely to swap them, and the reader of the mask would then silently pan the wrong way. I want each bit named for what it does: PinchCode_ZoomP, PinchCode_ZoomM, PinchCode_MoveL, PinchCode_MoveR, PinchCode_MoveU, PinchCode_MoveD. This is the same clean-up I'm doing for the destination-mask bits and PROFIL_COUNT elsewhere.

The names only help if every site shares one definition. So the constants should probably live on MapController, where both this override and the mask's consumer can see them. They must keep the current values exactly. The consumer still needs a look to confirm it tests the same bits, and it should switch to the names too. The else-if pairs stay as they are, so Z beats A, W beats C, and S beats X. A test should check that each key, and combinations such as Z with W and S, give exactly the same integers as before.